When a dynamic DGM run cuts into the terrain and then climbs back out, the modelled strip does not end cleanly where it meets the ground again. If the final cross-section is dropped because it sits too close to the previous one, the strip stops at a section that still lies under the terrain net. The surface behind that point is then wrong. The strip should end where it rises back onto the terrain, and the original terrain should remain untouched beyond that point. Otherwise cut-and-exit situations, such as a ditch or road leaving a slope, give wrong heights.

The section loop in the dynamic DGM code walks from m_nDynDGM_Start to m_nDynDGM_End. Once a section has been created, any later section whose left, middle or right point lies within dDistMaxToSkip (2D) of the last created one is skipped with a plain continue. This is usually harmless. At the very end of the run, though, it means the last section that actually enters the strip may be one whose points are still below the DGM. The exit section that would bring the strip back up onto the terrain is then thrown away. The strip ends under the net, and what lies between that section and the real exit is not the original ground.

I want to handle only the case that causes harm, without changing how sections are thinned in general. The trigger is narrow: the section being skipped is the final one (nInd equals m_nDynDGM_End), and at least one of Li, Mi or Re of the last created section lies below the DGM according to PunktUnterhalbVomDGM. In every other case the continue stays exactly as it is.

In that case I do not keep the skipped section's original coordinates. I reuse it as a closing section. Its three points are set to those of the last created section, moved 0.05 along m_dDynDGM_GlobalDirection, and their heights are re-interpolated with InterpolPktHoehe. This is the same small-offset trick used for hinge kinks in the raster. It makes the strip close onto the net just behind its last real cut, instead of stretching a triangle out to a far-away exit point.

I considered simply not skipping the last section at all. That would bring back the very-close sections the distance test exists to avoid, and it would still stretch geometry over the gap. The offset section then goes through the same containment check against clCreatedPNetz as any other section.

To test this I need terrain that is not flat, so that "on the terrain" actually means something. I will give the Eben helper an optional array of coordinate lines, keeping the 5-m grid as the default. The new test builds a plane with z = 100 + 0.1x + 0.05y from eight points and uses Using_DGM. It adds five sections at x = 4..8: the middle point is at offsets 1, −2, −2, −2, 5 from the plane, and the sides are at least 1 above it. So the run approaches at 4, cuts from 5 to 7 and exits at 8.

The test then samples a 0.5-m grid. It expects the plane lowered by max(0, 2 − |y − 5|) for 5 ≤ x ≤ 7, and the untouched plane everywhere else, including 7.5 onward. It skips x = 4.5, where the shape of the transition from approach to cut is not something I want to pin down. The expectation at 7.5 depends on the closing section being only 0.05 past 7, because 7.5 then falls on original terrain.